Three problems in the firmware downloader's update flow need fixing. After a failed attempt is retried, the outer update keeps running after the nested retry has finished and reported completion. On a block mismatch, the session is not closed the way the adjacent comment says, by sending an empty payload. An acknowledgment of InterruptedByUser is not handled like other rejected acknowledgments. The update should finish exactly once, abort cleanly on mismatch, and treat user interruption as a failed send.

In the retry loop, each failure other than the specially handled ones decrements RetriesToDo, calls EnsureSslTermination(true), runs UpdateFirmwareInternally again, and then zeroes RetriesToDo. After that the loop ends and control falls through to whatever follows in the enclosing method. The nested run already raises the completion itself, so the outer run probably raises it, or does more work, a second time. Returning right after zeroing RetriesToDo ends the outer run there. I keep the zeroing so the at-most-one-nested-attempt-per-level rule still holds, and I extend the comment to say who raises the completion.

In the mismatch branch, the comment says a block with null Data makes SendBlock send an empty payload that closes the session on the controller before the exception is thrown. The code calls SendLastBlock instead, which probably adds last-block handling that doesn't fit an abort. I switch it to SendBlock with the same 0x03 control byte and fake block. I don't change the exception or the RetriesToDo reset.

In both acknowledgment handlers, the one that reports AcceptedUnfinished and the one that reports AcceptedDone, InterruptedByUser has no case of its own, so it goes to whatever those switches do for unlisted values. I add it next to BadControl, BadLength and BadChecksum, so it calls OnBadSendData with the observed response and returns false. Tests should check three things: completion fires once after a retried failure, SendBlock and not SendLastBlock runs before the mismatch exception, and InterruptedByUser makes both handlers return false and call OnBadSendData with the right expected value.